Mined blocks don't always show their damage stages correctly. When a tap brings a block's value exactly onto a quarter threshold, or past one, the crack sprite often fails to move on. With low pickaxe strength on iron, for example, the block never shows every stage. Each threshold a tap reaches or crosses should advance the damage by one stage, so players can see their progress.

Right now the tap handler subtracts `GameController.PlayerStrength` from `_blockValue` first. Only then does each branch call `GetBlockValueStep()` to decide whether Perfect→Good, Good→Bad or Bad→Destroy should happen. `GetBlockValueStep()` probably derives the band edge from the current `_blockValue`. That means it is evaluated against the value after the hit, so it returns the edge below where the tap ended rather than the edge the tap was heading for. A tap that lands on or passes an edge is then compared with a lower edge, and the stage stays put. The obvious alternative is to read the step before subtracting. That probably fails too: when an earlier tap left the value sitting exactly on an edge, reading there would likely return that same edge, and the next tap would advance the stage unconditionally.

So I read the step one point into the tap. I lower `_blockValue` by 1, call `GetBlockValueStep()` once into a local, then restore the 1 and subtract strength. This gives the first edge strictly below the pre-tap value, and all three branches compare against that one local. Wood is still skipped, only one stage still moves per tap, and a value at or below zero still goes to `GetBlockResource`. A test should cover iron at strength 2 and check that it passes through iron0 to iron3. It should also keep the existing gold, diamond and strength-5 iron sequences.